The DailyMotion prestream code keeps its dialog parameters in a field called `pbp`. That abbreviation doesn't say what it holds and gets in the way of reading the code. Give the field a descriptive name that matches its `PrestreamParams` type. Behaviour must stay exactly the same.

The class stores a `PrestreamParams` object in a private field named `pbp`. It fills the field with the escaped title, the live videos from `getLiveVideos()` and other values. Then it serializes the field and passes the result to `ProcessJSCallback("show-prestream-dialog", ...)`, right after the language file has been sent. The name `pbp` gives no hint about any of this. It may be left over from an older type name, but that is unclear. I want to rename it to `prestreamParams` so it reads the same as its type. I'm keeping it a field rather than turning it into a local variable inside the method, because other members may read it later and a pure rename carries less risk.

Only the declaration, the assignment and the `serialize` call need to change in the lines I'm editing. Before committing I still need to search the whole class for any other reference to `pbp`, since a missed one would break the build. The serialized JSON comes from the object's properties, not the field name, so its shape stays the same. The compiler is the main check. A test could assert that the show-prestream-dialog payload is unchanged.